On the stockage target input page, the current item, branch, place and menu ID are kept in process-wide state. Concurrent users therefore overwrite each other's selections, and one user's save or lookup can act on another user's item. Each request should work only with its own values.

The page class ProCode_Bas_StockageInput declares itemNo, branchNo, placeNo and meunID as private static strings. In ASP.NET a static field is shared by every request in the app domain. Whatever one user's request writes is therefore seen by every other request on that page, and two people editing stock targets at once can cross-contaminate each other. The UpdateItemList page has the same flaw in its static page index and is getting the same treatment.

The smallest correct fix is to make these fields instance members, so each page instance owns its values. The catch is that instance fields do not survive a postback. Any handler that reads a value set during an earlier request probably needs it restored from ViewState or the query string, the way strQurey is kept on the other page. I still need to check each use. A test should run two sessions with different items and confirm that neither sees the other's values, then confirm that postbacks on a single session still find their values.